Logging in, finishing account validation, or completing a password reset all read the server's "Success" reply wrongly. The server now sends a verification value in the fourth field and the last-used public key in the fifth. The client still treats the fourth field as the last public key and the fifth as a recovery public key. As a result, the session gets a verification value where a key should be and a key where a recovery key should be. All three success paths should read the fields in the new order and pass the verification value and last public key to the login step correctly.

Each of the three success handlers in AccountScript does the same thing: login, validation, and the flow that clears gc.playerEmail. Each checks that parsed has at least three entries and parsed[0] is "Success", then takes the session cookie. It sets lastPubkey from parsed[3] when there are at least four fields and recoverPubkey from parsed[4] when there are at least five. It then calls DoLogin with the session ID, parsed[0], UInt32.Parse(parsed[1]), parsed[2], lastPubkey and recoverPubkey. The server's reply layout has changed: the fourth field now carries a verify value, and the last pubkey has moved to the fifth. So today the verify value is being treated as a pubkey, and the pubkey lands in the recovery slot.

My fix is to read parsed[3] into a new local named verify and parsed[4] into lastPubkey. Both keep their length guards and both default to an empty string, and I pass them to DoLogin in that order. I am keeping the per-field guards rather than requiring five fields. An older or shorter reply should still log in, just with empty strings, as it does now. The three handlers repeat the same block, so I could pull it into a helper. I am keeping the edit minimal and identical in all three places so the behaviour stays parallel.

DoLogin's fifth and sixth parameters now mean verify and last pubkey instead of last pubkey and recover pubkey. The positional call sites here stay the same shape, but I still need to check DoLogin's parameter names. I also need to check whatever stores or compares those two values downstream, which probably expects a recovery key in the sixth slot. I should also look for any other callers of DoLogin that still pass the old meaning. A test should give each handler a reply with three, four and five fields. It should assert that verify and lastPubkey reach DoLogin from the fourth and fifth fields respectively, and are empty when those fields are missing.